While a Y-T scroll print start waits for queued commands to drain, it does not yet hold the print sequence. Another print sequence can start during that wait and run alongside it. The sequence should be held from the moment the previous holder releases it, so no second sequence can interleave.

Right now the start routine loops on `seqflg` until the previous sequence releases it. It then waits up to about one second for queued sends to drain, checking `sendStopWatch` against `waitStart`. Only after that does it set `seqflg` and `readyseqflg`. During that drain the flag is still false, because the drain awaits, so any other print routine spinning on `seqflg` can wake and claim the sequence. Two sequences then interleave their commands. The fix is to set both flags right after the spin loop ends, before the drain. I am told that the finally block always clears both flags, even on cancellation, so taking them earlier cannot leave them stuck. The check and the set are no longer separated by an await, but they are still two separate steps rather than one atomic operation. Closing that gap fully would need a real lock, which is more than this change is meant to do.

A test should leave a pending entry in `SendList` so the drain is still waiting. It should read `seqflg` by reflection and assert it is true while the drain waits, then clear the list so the start finishes.